The summary-building methods in the signing classes are hard to read and maintain. They get array sizes and slot positions from `ResourceKeys.aat` and label text from `ResourceStore.abd`, and the selection setters raise notifications through `aao` or `abu`. None of these names says what the call does, so every reader has to look the helper up before they can follow the surrounding code. The calls should read by what they return or do: a number from the key table, a string from the resource store, a property-changed notification. What the code produces must not change.

Right now this method builds its text in two steps. It sizes a `parts` array from `ResourceKeys.aat(1056)`. At key-table-given indexes it places labels from `ResourceStore.abd` and values: `opis`, `id`, `zamknieta`, `ileP_doPodpisu`, `kwota` and `ileP_CzesciowoPodpisanych`. It joins them into `ret`, then puts `ret`, `data` and `pewna` into an `outer` array sized the same way and joins that. The sibling classes follow the same pattern. Their `czyZaznaczony`/selection setters assign `isSelected` and then call `aao(...)` or `abu(...)` with a name taken from the store. The behaviour is fine. The trouble is that `aat`, `abd`, `aao` and `abu` are opaque, so this code cannot be reviewed without jumping to the helpers.

I'll rename the helpers in place rather than restructure the methods. `aat` becomes `ResourceKeys.GetNumber`, because it returns an integer used as a size, an index or a length threshold. `abd` becomes `ResourceStore.GetString`, and the notification raisers become `OnPropertyChanged`. I could replace the key-table lookups with literal indexes and literal labels, since the arrays are clearly alternating label/value slots. That would change where the sizes, positions and texts come from, though, and the comments insist they come from the embedded tables. So every numeric key stays exactly as it is, `1056` through `1128` here and `14156` through `14329` for the strings. Only the member names change. The setters still write the field before raising the notification.

The rename has to be done everywhere at once or the build breaks. That means the method declarations in `ResourceKeys` and `ResourceStore`, every call site across the signing classes, and the declarations of `aao` and `abu` in whichever classes define them. Before I fold `aao` and `abu` into one `OnPropertyChanged` name, I still need to check that both really just raise `PropertyChanged` with the given name and do nothing else. I also need to check for a name clash in classes that may already have an `OnPropertyChanged`, and for anything that might resolve the old names by reflection or from bindings.

A test should pin the output. For fixed inputs, the summary methods should return the same strings as before, with the same label text in the same order and the inner summary joined into the outer one. The name-joining property should give the same result at the length thresholds, including the case where only the second pair is long enough. Setting `czyZaznaczony` should raise exactly one `PropertyChanged` with the same property name, and a handler reading the property should already see the new value.